LoadingScreen keeps a second field that just mirrors the image override for the length of a sequence and is cleared alongside it. This redundant state adds noise and a chance of the two drifting apart. Trim it while keeping the logged image name and reset behaviour the same.

Right now StartSequence copies m_ImageOverride into m_ShownImage, sets m_Shown, and logs m_ShownImage when OverrideSet() is true. EndSequence then nulls both fields and clears m_Shown. Within this class, m_ShownImage is written only in those two places and read only in the log line. Because it is copied at start and cleared at end, it duplicates the override. The one case where they could differ is a SetImageOverride call between StartSequence and EndSequence, and nothing in this class reads m_ShownImage in that window. I'll drop the field, log m_ImageOverride directly, and stop clearing it in EndSequence.

I still need to confirm that nothing else in the project references m_ShownImage. It's private, so the compiler will flag any leftover use. This is the same kind of cleanup as the look fields in DialogChoiceZoom. Behaviour should not change. A check should show that the start log still prints the override name, or "default image" when OverrideSet() is false, and that EndSequence still resets both m_Shown and the override.